The sold-to/ship-to mapping upload accepts rows whose customer code does not exist in the customer master, so bad mappings get saved. It should reject such files with the unknown-customer message, report save errors as failures instead of swallowing them, and require authentication.

In Post_BaseSoldToShipToMapping_Upload, the existence checks join baseTordoinfos with listnew on equal Cusomer_NO, then keep pairs whose codes differ. That can never match, so count2 is always zero and ODA_SCODE4 is never returned. The PAB_NO check behind ODA_SCODE3 has the same flaw. I will invert both checks: count uploaded rows with a non-empty code that match no base record. I keep the empty-string exclusion so a blank column stays optional. The save's catch block only logs the error and resets message to its default. It should return Save_Fail. I also drop [AllowAnonymous]; the test fixture probably already sends credentials, but that needs a look.

In the upload test I first save a sold-to "R"+N through Post_BaseSoldToSave. That way the later rows pass the stricter customer check and still reach their intended failures. Then I add a row with customer "X"+N and an empty PAB column, so the PAB check is skipped and the result must be ODA_SCODE4. The existing assertions should keep passing.